The IFC export test builds its objects in the live drawing that all tests share. Because other tests leave objects behind, it has to tag its own objects and only count entries carrying that tag. So it never checks that the export covers every object in the drawing, and it never exercises a drawing as a run actually finds it, loaded from a saved store file. I want the test to start from a known saved drawing: a labelled bar, a folder, and a labelled panel inside that folder. It should then assert that the export contains exactly one entry per object, with fixed, readable names.

Today the test calls Main.dictObj to create a bar, a folder and a panel inside that folder. Each name carries a random eight-character tag. It then writes the bar's and the panel's LABEL through a DtaFilePointer opened on each, and sets the export target with Main.cfgSet under "*IFC_EXPORT*" / "FILE". After ExportIfc runs, it keeps only the IFCBUILDINGELEMENTPROXY lines that contain the tag, because, as its own comment says, other tests leave objects in the drawing. That filter is the weak point. "Exactly two entries" only holds among the tagged ones, so a stray extra proxy or a missing object from the drawing as a whole would go unnoticed. The setup also never goes through the path a real run uses to load a drawing.

I want to describe the whole drawing as a store file written to the test's `file` path before the export runs. It has a cfg block naming the output path, three dict entries with their enames, and object entries keyed by "<low,high>" carrying the labels. Then the exporter sees only what the file holds. The tag filter can go, and the names can be the plain B1, F1 and P1. I could instead delete the created objects after the test, but that still depends on what other tests did earlier and does nothing to cover the loading path. The other test being added the same way, which gives a run its pick through the CPL_PICK environment variable, follows the same idea: feed the run its input instead of reaching into shared state.

Details of the file need care. The ids inside attributes have to be XML-escaped as &lt; and &gt;. The output path is spliced into the XML text unescaped, which is fine for an ordinary temp path but would break on an ampersand or angle bracket. The handseed is 20483, the highest ename used, probably so that handles made during the run do not collide with the ones in the file. The folder has no label and is not meant to become a proxy, so exactly two entries are expected.

I still need to check that `file` is the store the run actually loads and that the fixture clears it between tests. I should also check whether anything in the class still depends on the old dictObj setup.

The test should pin down the STEP header and trailer lines and the exact count of two proxies. It should also check the Unicode escaping of "Stütze" as \X2\00FC\X0\, the doubled single quotes around A, the BAR and PANEL type names, and that the object names B1 and P1 appear in their expected positions.